In the wing advance window, the loop that fills ItemBaseLists uses a hard-coded bound of 3 that must be kept in step with the array's size by hand. The wanted outcome is that the base-item count comes from one shared value, so changing it cannot leave the loop and the array out of sync.

Right now the setup code fills ItemUpLists, ItemWellLists and ItemBaseLists in separate loops. The base loop runs i from 0 while i < 3 and looks up "Right/Panel/Table/Item_WingBase" + (i + 1) for each slot. A comment above these loops says the bounds are literals that must match the sizes of ItemWellLists and ItemBaseLists. If someone changes the ItemBaseLists size without touching that 3, the loop either goes past the end of the array or leaves slots null.

I'll loop up to a named constant, MaxBaseListNum, and allocate ItemBaseLists with that same constant so both draw from one value. The well loop keeps its literal 2 for now, so I'll narrow the comment to cover only ItemWellLists. I still need to check where ItemBaseLists is declared, and whether other code in the class indexes it with 3, and switch those to the constant too. A test should check that every base slot is filled and that none is left null.